In the user browser's delete handler, the local variable that holds the delete confirmation text is named `divertMsg`. That name says nothing about what it holds, and readers are left guessing. The name should plainly describe a confirmation message. Behaviour, the dialog text and the OK/Cancel handling should stay exactly as they are.

In the delete path of `userBrowser`, once exactly one row is selected in `_dgvMain`, the code builds a warning string. The string includes the account value from column 1 and goes into `divertMsg`. That variable is passed to `MessageBox.Show` with the "Confirm DELETE" caption and OK/Cancel buttons, and the handler returns on Cancel. The name "divert" is unclear and does not match how the string is used, which is to confirm a destructive action. So I am renaming it to `confirmMsg`. The same clean-up is happening in the other file, where connection strings stored as `commandStringRead`/`commandStringWrite` become `connectionString...`.

This is a purely local rename inside one method. It touches three places: the declaration, the `string.Format` assignment, and the `MessageBox.Show` argument. I am leaving the message text itself alone, typos included, so the dialog looks the same. No other code can reference a local variable, so nothing else needs updating. There is no new behaviour to test; a build plus a quick manual delete-and-cancel check should confirm the dialog still appears and that Cancel still aborts.